The desktop views no longer compile. The bare name ArquivoService no longer resolves cleanly to the file-picker service, and the picker's parameters have shifted. The certificate "include from computer" action must build and keep letting users pick several certificate files at once.

The "include from computer" handler calls ArquivoService.Selecionar with the parent form and TipoSelecao.Certificado. It then passes the result to IncluirComputador, which takes an IEnumerable of ArquivoService. A null result skips both the insert and Listar. The unqualified name probably now collides with another type visible from these views. Elsewhere the same thing happens with Size, which needs System.Drawing. The selection flag is also now named multiplos rather than multiplo. So I'm qualifying the name as Servicos.ArquivoService in the parameter type, the foreach variable and the static call. That is narrower than renaming a type or adding a using alias that could shadow other references.

For the certificate picker I'm passing true as the third argument. It is probably the multiple-selection flag, and passing it keeps several files allowed per pick. The null check and the rule that each file becomes one record stay the same. The other views that call Selecionar need the same qualification, and those that name the selection flag need the multiplos name. A test should pin down that several chosen certificates produce several records and that cancelling adds nothing.